The validation code in the MSMQ custom actions keeps its result in a local called `flag`. That name says nothing about what it tracks. The validators should read clearly as "is this configuration valid", and their behaviour and error messages must stay exactly as they are today.

In OnValidate for the queue-creation action, a boolean starts true. It becomes false when "Computer" or "QueueName" is empty, and each failure sends its own validation message before the method returns the boolean. Both checks always run, so the user sees every error at once instead of only the first. The local is named `flag`, which hides that it is the overall validity result. I'll rename it to `isValid` and change nothing else. Collapsing the checks into one expression would short-circuit and drop the second message, so the separate checks stay.

The same pattern appears in ValidateCommonOptions and in the send-message OnValidate. That OnValidate combines the common checks as `ValidateCommonOptions(Context) && isValid`, with the call first so it always runs. Both get the same rename so the naming stays consistent across the validators. A test should confirm that with both fields empty, two messages are still sent and the method returns false.